The platform helper for Linux has small style inconsistencies with the rest of the codebase. Some types are written fully qualified even though their namespaces are already imported. A static readonly array uses underscore-prefixed field naming rather than the project's convention for static readonly members. This is a naming and readability cleanup only. Behaviour, including the lazy, read-once global configuration, must stay exactly as it is.

In this Linux platform class, the constructor builds `_globalConfiguration` as a fully qualified `System.Lazy<System.Collections.Generic.Dictionary<string, string>>` from a lambda that only calls `ReadGlobalConfiguration`. The field declaration also spells out `System.Lazy`, while `Dictionary` there is already written unqualified. That suggests `System.Collections.Generic` is imported, and probably `System` too. I'll make sure the using for `System` is present so plain `Lazy` resolves. `ReadGlobalConfiguration` can be passed as a method group, since it takes no arguments and returns the dictionary. `Lazy`'s default thread-safety mode is unaffected, and the file is still read only on first access.

The static readonly array `_homeDirAllowedPaths` gets renamed to `HomeDirAllowedPaths`, which matches how `GlobalConfigurationPath` is cased. I need to update its use in the loop that yields `AllowedPathSpec` entries. The field is private, so nothing outside the class should reference it, though a quick search won't hurt. Other files are getting similar cleanups, so I'll keep this one purely cosmetic. Existing tests should pass unchanged. The ones worth rechecking are that the configuration is still read lazily and only once, and that the allowed paths still include `.config` under the home directory.